When the drawing scale is anything other than 1, the top of the block in this drawing comes out wrong. The vertical offsets from the height difference between Hsub1 and Hsub2 stay unscaled while the horizontal widths scale. Offsets should scale with the rest of the figure so the geometry stays proportional.

deltaH1 and deltaH2 hold how far each side rises when Hsub1 and Hsub2 differ. Each is zero or the difference, depending on which side is taller. list[0] and list[1] place the two top points at p1.Y plus these raw deltas. In the same block, the horizontal positions of list[2] and list[3] use dzY1 multiplied by drawScale. So at any scale other than one, the step comes out in model units while the width comes out in drawing units, and the outline is distorted. Because list[2] and list[3] take their Y from list[0] and list[1], and the comment says the side walls are lengthened by the same difference, the error probably spreads to later points too.

The fix is to multiply each delta by drawScale where the point is built. I do not scale deltaH1 and deltaH2 where they are computed, because code further on may use them as real dimensions. I still need to check that. At a scale of one nothing changes, and with equal heights both deltas are zero. A test should pin down that at a scale such as 2, list[0].Y minus p1.Y equals the height difference times that scale.